When DalleRix runs a second time on the same host, the SAS HBA data in the results is stale. The SASHBA_Data.txt left by the earlier run stays in place, and the new SASDevDiag.xml stays behind in the working directory. If controller firmware changed between runs, for example on a PERC H810, the new run still reports the old values. A rerun should report current data and leave no stray files.

After the utility exits, the code copies SASDevDiag.xml into the results folder as SASHBA_Data.txt and then deletes the xml. The existing comment says it plainly: File.Copy throws if the target already exists, the catch logs the exception, and the xml is never deleted. On a rerun the results folder still holds the previous SASHBA_Data.txt, so the copy fails and the zip ships the old data. The fix is to pass the overwrite flag to File.Copy so the fresh file replaces the old one and the delete runs. Deleting the old target before copying would also work, but that adds a step and a window where no file exists. The overwrite argument states the intent directly. I'll update the comment to match.

For the test, I'll extend the existing rerun test in the test file. Between the two runs I'll change the PERC H810 firmware string in host.txt from 21.3.0-0009 to 21.3.2-0001. I'm assuming host.txt is what the fake utility reads, which is probably how the harness works. The test should check three things: the second run succeeds, SASDevDiag.xml is gone from the work directory, and the SASHBA_Data.txt entry in the zip contains <Firmware>21.3.2-0001</Firmware>. The existing KB2919355 check stays alongside these.